When a WebException occurs in the delivery services web requests, the error is swallowed and callers get null back. That forces null checks everywhere and loses the error. Callers should instead get a failure response that carries the exception and the request URI.

Today each request method in the delivery services client catches System.Net.WebException, looks at e.Status, and logs only when it is ReceiveFailure. It never sets the response variable. The comment in the first method says so plainly: callers get null and must handle it. Every caller then has to null-check, and the exception itself is gone by the time they see the result. Logging covers only one status, so most failures leave no trace.

I want a DSWebResponse.Failure(e, request.Uri) that wraps the exception and the URI. I will assign it in each catch, in dsWebResponse or response, before the status check. The ReceiveFailure logging stays as it is. This keeps the methods' return contract instead of rethrowing, which would break callers that expect a value back. The sibling client in another file needs the same assignment. Callers that test for null probably need to switch to checking for failure. Tests should force a WebException, including one whose status is not ReceiveFailure, and check that the result is non-null and holds that exception and the request's URI.